Enemies crash when a level updates before it has a player. TargetDetected reads EntityManager.Player's position even when there is no target. A climbing enemy also never moves up toward a player above it. Detection should tolerate a missing player, and the enemy should actually climb.

TargetDetected computes the vertical gap by reading EntityManager.Player.Position.Y before anything else. Only afterwards does it check Target != null. If the level runs an update before a player exists, that read dereferences null and throws. The same pattern appears in several enemy classes, so each of them needs the same guard. I want the Y distance computed only when Target is non-null, and 0 otherwise. I'm keeping the guard inline rather than reordering the return expression, so the condition, including the under-5 Y check and stealth, stays as it is. With a null target the result is still false. Separately, the climbing branch writes y-- into the new Vector2. The post-decrement passes the old value, so Position never changes. Switching to --y makes the enemy actually move up one unit.

A test should do two things. First, construct an enemy with no player and no target, call TargetDetected, and expect false with no exception. Second, put the player above the enemy in the climbing state and check that Position.Y decreases.